Several photo commands lack automated checks, and some of them misbehave under Mono. These are Tools > AutoLabel Photos, View > Photo > Attributes and List on Hard Drive, WebTools > List Photos on Server and Hard Drive, and the photo window's Rename, Print, Delete From Server and Edit > Mirror. Under Mono, Mirror produces wrong or empty edge bands. The server and hard drive grid rejects its rows. Names that differ only in case are not matched. I want these commands to behave the same on Mono as on Windows, with tests that keep them working.

The photo window's Edit > Mirror reads a pixel count from an InputBox and, in the same handler, widens the photo by that amount on every side. It fills each band with DrawImage using a negative source width or height, which flips the copy on the framework. Mono's GDI+ flips only when both source sizes are negative. With one negative size it reads forward or draws nothing, and RotateNoneFlipX/Y leaves the bitmap unchanged. To test this without an InputBox, I move the drawing into a Friend method that takes the thickness. I build two flipped copies from a transposition (Rotate90FlipX) followed by a quarter turn, and draw each band from the right strip of the matching copy with positive sizes. That works on both runtimes, so I don't need a Mono-only branch.

ListPhotosHDIDB has three problems in the same loop. Rows.Add passes eight values to a seven-column grid: the framework drops the last one, but Mono refuses the row, so I drop strResp. The icon path is built with "\", and libgdiplus opens the file itself without going through MONO_IOMAP, so it needs Path.GetFullPath. The name comparison uppercases only the local name, so I uppercase strSName as well. The connection check probes an outside site, and it should probe BaseUrl instead.

The test helper Jpeg writes an EXIF block holding only DateTimeOriginal. To test Attributes I need a GPS position, so the TIFF gets a second IFD0 entry (0x8825), and every offset moves. IFD0 grows to two entries, which pushes the Exif IFD to 38. The GPS IFD, with four entries, starts at 56. The latitude and longitude rationals follow at 110 and 134, and the date text at 158. The N and W refs fit inline as two-byte ASCII values. I need to recount these offsets carefully, because a wrong one would make the reader fail quietly rather than throw.

Now the tests, and what each should pin down. For Mirror, a 64-pixel photo (red left half, blue right) with a thickness of 40 must come out 144 by 144. The outer 8 columns of the left band must be blue and those of the right band red. The top and bottom bands keep the column colours, and I also check a top-left corner pixel. For Attributes, the lines for latitude, longitude and date taken should read 384837.08000, 0765214.52000 and 2021/05/06 10:20:30. For AutoLabel, the labelled photo keeps its 240-pixel height, with a light label strip at the bottom and the photo still low in green near the top.

The remaining tests cover the other commands. List on Hard Drive should name each mark's photo, list a mark with no photo by its id and designation, and list a stray file indented. Select All should tick the server delete box only on rows that have a server name, and its rows are built the way ListPhotosHDIDB builds them. DelPhotoOnServer must refuse a user who is not a photo loader with "You don't have permission to delete a photo!", and the photo must still be in the server list afterwards. Rename through FixPicName should produce AB1234-ALPHA_TWO-3N-20210304.jpg and re-read the fields from the new name. Print through a PreviewPrintController should show the red and blue halves scaled across the page width, with white below.

One edge case is a thickness at or above the photo height. The existing guard, intThick < m_PicHt, still applies. I also dispose the two flipped copies after drawing so their handles don't leak.